The host's auto-eucentric verbs, auto-tem-eucentric and auto-stem-eucentric, always tilt the stage by a fixed 15 degrees and start from 4e-6 m. At that tilt and height the image moves a long way between the tilted acquisitions, which probably makes the shift measurement unreliable or rejected. There is also no way to try another tilt without rebuilding. I want the tilt angle in degrees to be an optional argument before the camera/detector argument, defaulting to 2 degrees. The starting height should default to 2e-6 m, and the abort check should use the same defaults, so the autofunction can be exercised with realistic, gentle tilts.

Today `TemEucentric` and `StemEucentric` each move the stage Z to `Number(args, 0, 4e-6)`. They build settings from `args[1]` (camera for TEM, detector for STEM) and call `StartTemAutoEucentric` / `StartStemAutoEucentric` with a hard-coded `15 * Math.PI / 180`. The abort-after-running verb further down does the same with 4e-6 and 15 degrees and no settings argument. The verb help text documents only `[Z_M]` and the camera/detector.

The need comes from the geometry. A height error times the sine of the tilt gives a lateral image shift. With a 4e-6 m starting error and 15 degrees, that shift is probably a large fraction of the field of view at the magnifications these settings use. `ImageShift` throws when a measured shift exceeds `MaximumShiftFraction` of the image, and it is being reworked alongside this into a plain weighted cross-correlation whose peak is normalised by the two images' weighted energies. Smaller tilts and a smaller starting offset keep the shift well inside the measurable range. Letting the tilt be passed in makes it possible to explore where the procedure stays stable without recompiling.

I make the tilt the second positional argument in degrees, read as `Number(args, 1, 2)` and converted to radians before the call. The camera/detector moves to `args[2]`, guarded by `args.Length > 2`. The alternative of appending tilt after the camera would keep old invocations working. But a numeric height followed by a numeric tilt reads naturally, and the name argument stays last, where it is most often omitted. The cost is that anyone currently passing a camera or detector as the second argument will now have it parsed as a tilt. So both verb descriptions have to change to `[Z_M] [TILT_DEG] [CAMERA]` / `[DETECTOR]` and mention the 2-degree and 2e-6 defaults. The tilt value is computed outside the lambda handed to `Run`, so the closure captures an already-converted number.

The abort verb gets no new argument. It only checks that aborting leaves nothing running, so I just align its defaults to 2e-6 and 2 degrees so it behaves like the normal run up to the abort. I also need a `using` for `Rendario.Applications.Common.Omp.Base`. `RasterScanParams` is being removed from the other file, but its callers still name it in the Omp.Interface namespace, so whatever this file needs from the Base namespace is probably something else. I still need to check exactly which type that is.

For edge cases, zero tilt would make the height undetermined, and what the autofunction does with it needs a look. I leave that to the autofunction rather than validating here, since this is a diagnostic host. Negative tilts pass straight through, which is fine for trying both directions. How `Number` parses (culture, malformed input) is unchanged by this work, and I rely on its existing behaviour for the default when the argument is missing.

A test should pin down the argument layout. With no arguments, Z is 2e-6 and the tilt passed is 2 degrees in radians. With one argument, only Z changes. With two, the tilt is taken from the second. With three, the camera/detector name is taken from the third, and a lone second argument is never treated as a camera. The abort verb should be checked to pass 2 degrees and still report nothing running afterwards.